When the last life is lost to two enemies at once, the game never ends and the scoreboard never appears. Even when the game does end, the game-over sequence and the scoreboard load seem to be restarted repeatedly. The game should end once, cleanly, whether by time or by lives.

Right now the end check fires on Tempo <= 0 or Vidas == 0. If two enemies hit the ship in the same moment on its last life, Vidas probably skips past zero to a negative value. The equality then never holds, and the game keeps going forever. Also, this block runs every frame until the ship is hidden. So each pass starts another SequenciaGameover coroutine and queues another Invoke of EsperaPlacar, stacking sequences and scene loads.

I'll change the lives check to Vidas <= 0. I'll also start the coroutine and the Invoke only when GameOver is still false, before it gets set. I could instead disable the component or return early once GameOver is set. But the block has to keep running until the ship is hidden, so a guard around just the one-shot work fits better. Stopping MusicaFase and setting GameOverTexto can safely repeat. The test should be parameterised by enemy count. With zero enemies, time runs out; with one or two, they hit on the last life. Each case should reach the scoreboard.